The insurance-group field on the KOP employee record has DRAMERO in its code name, but it holds the ZUS insurance group. Code that touches it should say ZUS everywhere: model, forms and import. Reading, saving, change events and generic by-name access must keep working as they do now.

Today RegisterGrupa_ubezp_w_DRAMERO registers a string field under the name "Grupa_ubezp_w_DRAMERO" with table "KOP". The getter and setter go through the property. A raw writer assigns the backing field directly, and a reader returns the dirty flag. I am renaming the method, the members its lambdas touch and two related members to the Grupa_ubezp_w_ZUS forms: the property, field_, isDirty_, the format and the event. I am leaving the registered name string alone. It is probably the key that row reading and generic access use to find the column. Renaming it would mean checking the schema and every by-name lookup, so that stays a separate question. The display label "Grupa ubezp.w DRAMERO" in the other model also stays for now.

Every caller has to move together, or the build breaks. That covers the Register and Read calls, the resets to empty, the event wiring in the import form, and the v_gr_u_DRAMERO_KOD view variable. The method is virtual, so any subclass that overrides the old name needs a look; it may stop overriding or fail to compile. A test should register through FieldStack and then check four things: a generic set and get under "Grupa_ubezp_w_DRAMERO" reach the ZUS property; a set through the property marks it dirty; the raw writer skips the event; and the format remains "UUUUUUU".